The program mapper and the services around it are hard to read. A field and constructor parameter misspell "phase". The affiliated-programs projection reuses the `ppr` lambda name, which elsewhere means a procurement regulation. Several methods build a temporary variable only to return it on the next line. Names like `o`, `a`, `lu` and `parseInt` say nothing about what they hold. Please tidy this so names match what they refer to and the code reads directly. Nothing the mappers or services return may change, since callers rely on the current output.

`ProgramMapper` takes a phase mapper in its constructor under the name `pahseMapper`, stores it in `_pahseMapper`, and uses it once, when it maps `entity.ProgramPhaseType` to `Phase` if that value is not null. `Map` builds a `ProgramModel` into a local called `model` and returns it only after the large initializer closes. Inside that initializer, the `AffiliatedPrograms` projection names its lambda parameter `ppr`. The same name is used just above for `ProgramProcurementRegulations`, so a reader can easily believe the affiliation block is still handling regulations.

None of this is a bug. It is readability debt, and it is spread across the service layer. The program service's `Dashboard` uses `o`, `a` and `lu`. The paging and term methods build a result only to return it. `Create` and the term-and-condition save create a new entity, then overwrite the same variable with the mapper's return value. The mapper type aliases `IProgramPhaseType`, `ITermAndCondition` and `ITermAndConditionSave` read like entity interfaces rather than mappers. The term-and-condition list names its out variable `parseInt`, which is the name of an operation, not of the value it holds.

I want each fix to be a rename or a collapse that keeps behaviour exactly as it is. In `ProgramMapper` I rename the field and parameter to `_phaseMapper` and `phaseMapper`, rename the affiliation lambda to `affiliation`, and return the initializer directly. I could also pull the big initializer into helper methods per collection, since the code invites that. I am holding back because it widens the change and makes the review harder to trust as behaviour-neutral. Where the renamed parameter sits, its type and its order stay the same. Dependency injection probably resolves by type, so the rename should be harmless, but I still need to check whether any registration binds constructor arguments by name.

The conditions must stay character for character. The affiliation filter keeps `a.AffiliatedToProgram.IsActive == true` and the `OrderBy(o => o.Id)`. The phase null check stays. In `Dashboard`, the null `DateModified` filter and `Take(5)` stay, so "last updated" can still hold fewer entries than "last created". The term sort keeps `Int32.MinValue` for names that do not parse. In `Create`, the number formatting drops `Convert.ToInt32` around `lastGenerated`. That is only equivalent if `lastGenerated` is already an integer, so I need to confirm its type before relying on the string coming out the same.

Beyond the files already touched, I should search the solution for any other reference to `_pahseMapper` or the old alias names. Because aliases are per-file, their renames should stay local, but the search costs little. Any tests that construct `ProgramMapper` directly with positional arguments would be unaffected, but a named `pahseMapper:` argument would stop compiling.

A test should pin down the current `Map` output. It should include an entity with a null `ProgramPhaseType`, which gives a null `Phase`, and one with a phase set. It should include affiliated programs where some targets are inactive, to confirm they are excluded and the rest are ordered by Id, with `AffiliatedProgram.Id`, `Name` and `AffiliationType` filled from the right properties. For the dashboard, a program with a null `DateModified` should appear under last created but not under last updated. A check that created program numbers keep the `0000001.` prefix followed by the next value would cover the formatting change.